When the bone-motion action applies at the end of an animation, the fighter's root moves the wrong way. It ends up mirrored away from where the animated bone left it rather than landing on it. Separately, the animation-complete listener can outlive the state if the state exits early. The root should land where the bone ended, and no stale callback should fire later.

The apply step takes the bone's local offset and masks it per axis with filterX, filterY and filterZ. It then subtracts that offset from playerCtrl.transform.position. The comment says the intent is for the root to land where the animated bone left it, but subtracting sends the fighter the opposite way along each enabled axis. The fix is to add the filtered offset instead, and to reword the comment to say so. I'm keeping the per-axis filter multiply as it is; only the sign is wrong. How boneLocal is computed earlier probably doesn't need to change, though I should check that it really is the offset from root to bone in world-aligned terms.

On the listener: the apply path unsubscribes from AnimationComplete after Finish, but OnExit doesn't. If the state exits before the animation completes, the handler stays attached and can fire later against a state that is no longer active. So OnExit should unsubscribe first. Removing a handler that was never added, or was already removed, is harmless for a C# event, so a double unsubscribe is fine. A test should check that a bone offset of (1,0,0) with only X filtered moves the root by +1. It should also check that exiting early and then completing the animation doesn't apply the motion again.